The profedit application can fail to open its main window at startup. App.xaml's StartupUri "MainWindow.xaml" is resolved against the application root, so the main window's compiled page has to sit at the root of the assembly's resources. I want a regression test that pins down where that page ends up.

App.xaml names "MainWindow.xaml" as its StartupUri, and WPF resolves that against the application root. If the main window's XAML is compiled into a subfolder path, the lookup finds nothing and startup fails. No code file changes alongside this test, so the fix itself probably lives in the project layout or build items. What is still missing is a check that catches the page drifting away from the root again.

The test takes the profedit assembly from the existing ReportWindowModel type and opens the "profedit.g.resources" stream with a ResourceReader. It collects the keys and asserts that "mainwindow.baml" is among them at the root. Keys come out lowercased, so the comparison must use lowercase names. I also assert "testpasseditor.baml" so that a second page that should stay at the root is pinned down too. This is cheaper and more reliable than starting a real Application in a unit test.